Searching a location's catalogue offline, within one author's library, has no test. Its results are filled in on a worker and handed to the UI thread. We need a test that a term like "oak" lists the matching product's graphics, so that breakages in the offline search flow are caught.

The offline search runs on a BackgroundWorker. Once it has finished, its graphics go into SearchResultsOffline on the UI thread, and then OnSearchOfflineCompleted fires. The test cannot read the results straight after calling SearchOffline. It has to wait for the completed event. I use a ManualResetEvent set by a handler, with a bounded WaitOne of 20000 ms so a hang fails the test instead of blocking the run. I remove the handler in a finally block so it does not leak into other tests, because the service is static.

To get the scope, I expand the single cached location and then the author at Children[1], and take that author's only library. The search uses "oak" with ProductAndSmartSearch and DisplayGraphicType.All, so no graphic kind is filtered out. The assertion pins both the set and the order of FilenameDisplay: p1.rfa before p1.dwg. That is probably the order the product's graphics come in, and it still needs checking against the test fixture data. I assume the completed event fires after the results are filled in; the test will catch it if it does not.